Linked drill-down reports break in three ways today. When two reports link to each other, or a report links to itself, building the report never finishes and ends in a stack overflow. Post-processor scripts are split into members wrongly when a line inside a braced block begins with a word such as public, private or static. And in batch mode, a linked report's result set gets the post processor of the report that started the run instead of its own. Cyclic links should load, scripts should compile as written, and each report should use its own post processors.

The constructor compiles the post processors and then walks data.LinkedReports. For each path it finds the sibling Report node under the same parent and builds a new XmlReport for it, and that report loads its own links the same way. Nothing records which nodes are already being built. So A linking to B and B linking back to A recurse until the stack runs out. The per-link catch only writes a trace line; it does nothing to stop the recursion. A shared target in a diamond, where A links to B and C and both link to D, is also built more than once.

I want to track the reports that are under construction, keyed by their XmlNode, for the whole chain of nested constructor calls. Passing that table in through a new constructor parameter would change how XmlReport is created. So I use a static Hashtable marked ThreadStatic. That way two threads building reports at once do not see each other's entries. The first, outermost constructor creates the table and clears it in a finally block. Each constructor puts itself in the table before it walks its links. A link to a node already in the table reuses that instance instead of building a new one. The reused report may still be partly built, but it is the same object, so its links fill in as its constructor finishes. The table keeps every report until the outermost constructor ends, so a diamond now shares one instance of D. A self-link resolves to this. The existing rule stays as it is: a link whose target is missing is left out of drillDownReports.

In the script splitter, a line that starts with public, private, internal, protected or static is taken as the start of a new member, and the generated method is closed there. That check should only apply at the top level. A matching line inside a block that the script itself opened must not close the method. The existing curly flag probably tracks whether we are inside such a block, so I add !curly to the condition.

In the result-set handling, the post processor is looked up in this.postProcessors. The result set belongs to `report`, which for a drill-down is a different instance, so the lookup should use report.postProcessors. Any other place that reads a per-report table through this while handling a drill-down report probably needs a look as well.

Tests should check these things. Mutually linked reports build without overflowing the stack, and the link from B back to A resolves to the same A instance. A self-link works. A second, separate construction builds fresh instances, which shows the table was cleared. A script whose braced block has a line starting with public or static compiles into one method. In batch mode, a drill-down result set runs the linked report's own post processor.